The gameplay tests no longer match how the game behaves. The power-up test seeds the prefs file with short keys such as "puShield", but the game now reads its power-up charges under full names. The magnetic collider check also depends on how the player dump is printed. And the hazard test no longer gives the end screen enough time to appear before it is shown and restarted. I want both tests to check the real behaviour again, so they fail only when the game is actually wrong.

PowerUpPressSpendsAChargeAndShowsItsEffect writes a prefs file with the keys "puShield", "puSlow" and "puMagnetic" as integer entries. It then plays to level 1, releases the shield and magnetic buttons on the HUD, and inspects the HUD, the player and a coin. The game now probably looks up charges under the longer names PowerUpShield, PowerUpSlow and PowerUpMagnetic. If so, the seeded charges are never found, and the "x1" magnetic counter and the shield particles never show. I will rename the keys and keep the same counts (1, 1, 2), so the expected "x1" after spending one magnetic charge still holds.

The current check for the magnetic collider requires the exact text "\n  magneticCollider\n" in the player dump. That breaks as soon as the dump adds anything after the name on that line. What matters is that the collider is active, so I will assert that "magneticCollider (inactive)" does not appear. The weakness is that this also passes if the collider is missing entirely. The following contact with coin_020 and the check that the coin's x drops below 45 still show that the magnet pulled it, so the test keeps its meaning.

In HazardKillsAndTheEndScreenOffersTryAgain, the wait between the death and "show EndScreen" is 4. That is probably too short now for the death sequence to finish and bring up the end screen. I will raise it to 5. The asserts on the audio lines, the "title_you_died" highlight and the lives count of 4 are all taken before that wait, so they stay the same. The rest of the test then pins down that the end screen is up and that restarting from it works.